The collection that holds the lines of text received from the FTP server can be changed by callers: they can overwrite items through the indexer and append lines with Add. That lets user code alter what the server actually sent. The public surface should be read-only, so users can read lines by index and get the whole text, while filling the collection stays inside the library.

Right now the string collection has a public indexer with a setter that rejects values containing '\r' or '\n' and then calls ListSetItem. It also has public Contains, IndexOf and Add, where Add splits a value into lines and returns the index of the first one. ToString already sits among the public methods, and AddOne is internal. Since the library fills this collection from server replies, nothing outside should mutate it. I'll drop the setter and make Add internal next to AddOne, rather than keep the setter and its CR/LF check as a guard. I'm also removing Contains and IndexOf so the public API stays at the getter and ToString. ToString keeps its behaviour: it joins items with "\r\n" and adds no trailing separator. It moves to the top of the public region, and Add moves under internal methods.

The companion collection of FtpListingParser loses its typed indexer in the same pass, probably for the same minimal-surface reason. I still need to search the project for any internal uses of the setter, Contains, IndexOf and that indexer, and rewrite them against the base List* helpers. A test should check that the indexer has no public setter and that Add is not public. It should also check that ToString returns the lines joined by "\r\n", and returns an empty string when the collection is empty.